The free camera console options (boost acceleration, translation speed, acceleration factor and the first option in this file) only let `Message` be assigned from within the class hierarchy. The setter needs to be public like the base command's, so code outside these classes can assign it and the overrides stay consistent.

Each free camera option overrides `Message`. The getter returns a fixed help string, and a `protected set` forwards to `base.Message`. The base command's `Message` setter is probably becoming public as part of the wider change. In C#, an override must keep the accessibility of the member it overrides, so these `protected set` accessors would no longer compile against a public base setter. Making each setter public and leaving its body alone is the smallest fix. Marking these members `new` instead would break the polymorphic use of `Message` through the base type, so I rule that out.

The getters still ignore the stored value, as the existing comments say. Assigning `Message` therefore only updates the base field and leaves the displayed help text unchanged. That behaviour is separate from this accessibility fix, and I won't depend on it. Any other overrides of `Message` in the project need the same change, so I still need to search for them. A test should confirm the project builds, that `Message` can be assigned from outside these classes, and that the getters still return their fixed strings.